Setting the date and time from the configuration window builds its command argument with the current culture's date format. The receiving side can then misread the value on machines with other regional settings. The date and time should travel in a form that does not depend on culture.

Right now the OK handler builds a DateTime from the year, month, day, hour and minute combo boxes, with seconds fixed at 0. It then sends "DateTimeSetting " plus dt.ToString() to CommonDefine.ExecuteAdministratorProcess. ToString with no arguments uses the current culture. That means day/month order, separators and the AM/PM text all change with regional settings, and whatever parses the string probably fails or swaps day and month. The space inside the formatted value also splits date and time into separate tokens only by accident.

I want the argument built in one place on DS5000ConfigurationController, as GetDateTimeSettingArgument(dt), so the format lives beside the other controller logic. It should emit date and time as two explicit arguments in an invariant, fixed pattern. The receiving executor then has to parse those two arguments with the same pattern, and that still needs a check. A test should pin down the exact string for a known DateTime under a non-English culture, covering single-digit months and hours past noon.